The on-disk size calculation handles compressed files and sparse files in two separate branches that do exactly the same thing. This duplication makes the rule harder to read and easy to break if one branch is edited alone. Both cases should stay measured by their on-disk size, with behaviour unchanged.

Right now the method starts from `f.Length`. It then checks `FileAttributes.Compressed`, and failing that `FileAttributes.SparseFile`. Either way it replaces the length with `(long)GetCompressedFileSize(f.FullName)`. The two branches have identical bodies, so the else-if only repeats the same assignment. The comment above already describes the rule as one idea: compressed and sparse files are measured by their on-disk size. I want the code to say that with a single condition, so a later change to how that size is fetched applies to both kinds of file at once.

I'll merge the two checks into one `||` condition. Behaviour doesn't change. A file that is both compressed and sparse took the first branch before and hits the same assignment now. A file with neither flag keeps its logical length. The cluster rounding after it is untouched. Nothing else in the file needs to change. Tests should confirm that compressed-only, sparse-only, both, and neither each give the same size as before, including the rounding cases the comment mentions.